Several marriage/breeding network callbacks misbehave. After a mating result arrives, the house screen's selected dog is replaced with the mating dog even when the player has a different dog selected. Abortion notices for the mate's dog can crash when the message manager is missing. When baby dogs come back, the client jumps to the nursery before checking whether it should. If no "baby not taken in" hint handler is registered, it throws. The selection should stay put, notices should be skipped without crashing, and the scene change should happen only when allowed.

In the handler that processes a mating result, the code finds the dog in GameData.instance.RoleInfo.DogList, decrements C_TodayLeftCopulationNum, writes it back, and then sets both UIHouse.instance.curSelectDogInfo and curMainDogInfo to that dog. Overwriting curSelectDogInfo is wrong when the player has another dog selected: the UI silently switches selection. I only want to refresh the selected-dog snapshot when it is the same dog, so I compare UserDogID before assigning. curMainDogInfo keeps its current assignment.

In the two abortion branches, the "my dog" case appears to guard on MyExceptionManager.instance existing, going by the pattern, but the plain else for the mate's dog calls ShowOneMessageToScreen unconditionally. If the manager isn't alive, that is a null reference inside a network callback. Making the else conditional on MyExceptionManager.instance != null matches the other branch and just drops the message in that case. I'd rather skip a toast than lose the rest of the packet handling.

In the baby-dog list handler, the code calls newGameMain.instance.ChangeGameScene(_GAMENURSERY) unconditionally. It then invokes UINursery.HintNotTakeInBabyFunction, and only after that checks UINursery.CanChangeScene before changing scene again. The first call defeats the CanChangeScene gate and can switch scenes twice. I remove it so the gated call is the only one. HintNotTakeInBabyFunction is a delegate that may be unassigned when the nursery UI hasn't set it up, so I null-check before invoking. A test should cover three cases. A mating result for a non-selected dog leaves curSelectDogInfo unchanged. A mate abortion with no exception manager doesn't throw. With CanChangeScene false, the baby-list handler doesn't change scene.